In the report preview form's upload step, the object that carries the serial, file name and base64 file content is held in a variable named `cc`, which says nothing about its role. It should have a descriptive name so the upload code reads clearly and is easier to maintain.

The upload code builds a myFileDATA instance holding HomePageForm.mySerial, fileName and base64String. It assigns that instance to a local called `cc`, passes it to JsonConvert.SerializeObject, and adds the resulting JSON as the body of request2, a POST request. The name `cc` hides the fact that this is the file payload. That matters here because the surrounding method juggles several clients and requests, and the comment just below notes a subtle point: the SMS is queued whether or not the upload succeeded. I want to rename it to `fileData`.

The variable is local, and its only use is the SerializeObject call. Renaming both places is the whole change, and nothing outside the method depends on it. I am leaving the type name myFileDATA and its property casing alone, because they probably shape the JSON the server expects. Behaviour does not change, so I need no new test. Building the project and checking that the serialized body is unchanged is enough.